Two local variables in this form have names that mislead. In ConfirmItemRemoval, the flag that records whether any download in the list is still active is named as if it controlled opening a YouTube settings form, which has nothing to do with what the method does. In BuildMessageLayout, the list of labels handed to the linked message box is called simply "arr". Anyone reading or changing this code has to work out what each one really holds. Please give both variables names that say what they contain, with no change in behaviour.

ConfirmItemRemoval walks downloadView.Items and stops at the first DliItem for which DownloadTools.DownloadHelpers.IsItemActive returns true. It records that in a boolean, and if the boolean is set it shows the localized confirmation text after turning the literal backslash-n sequences into real newlines. The boolean is named tryOpenYtSettingsForm. Nothing in this method opens a settings form, so the name probably comes from code copied from somewhere else and never renamed. It reads as if the method had a side effect it does not have. I'm renaming it to hasActiveItem, which is exactly what the loop computes.

BuildMessageLayout creates five labels, measures each one's text in its own font to find the widest, and adds them one by one to a List<Control> called arr. That list then goes to CommonLinkedMsgBox.Show with Buttons.OkLater. "arr" is wrong on two counts: it isn't an array, and it says nothing about what it holds. The name labels fits both the contents and the comment about labels being passed in list order. I'm keeping the element type as List<Control>, since Show probably expects that type and the change should stay a pure rename.

I'm not restructuring anything else, even though the method repeats the measure-and-compare block for every label and would suit a loop or helper. Doing that now would mix a behaviour-neutral rename with real refactoring and make review harder. The order of Add calls matters because the comment says labels are shown in insertion order (lbl2, lbl1, lbl4, lbl3, lbl5), so I'm leaving every Add in its current place and changing only the receiver's name. The break on the first active item, the empty-list path that skips the prompt and returns true, and the width calculation all stay exactly as they are.

Both variables are locals, so the rename can't reach other files. I still need to check that no other local in the same scope already uses hasActiveItem or labels, and that every reference to arr, including the final Show call, is updated so it compiles.

There's no new behaviour to test. An existing or quick check should confirm that ConfirmItemRemoval still returns true without prompting for an empty list, still prompts when at least one item is active, and that the what's-new dialog still shows the five labels in the same order and at the same width.